When a floor is removed from a controller, the command that should clear that floor's relay settings never says which access point it is for. The controller then may clear the wrong relay, or none, and the removed floor keeps its old relay schedule. Removing a floor should reliably clear that floor's own relay.

In the removed-floors branch I build a SENDACCESSPOINTRELAYS command to blank out the relays. I set wSiteNumber from the controller config address, the timezone to 0xff and the mode and time to zero. I never set bAccessPointNumber, so it keeps whatever default the command object starts with. The normal way of finding the access point number probably goes through iAccess2Millennium, which looks up the current item. A removed floor is no longer an item, so that lookup finds nothing, and that is likely why the field was left unset.

The floor's map row is still there, though. I can call controllerObject.EcuMap.GetFloorAddress with floor.OwnerAddress and floor.DeviceAddress and cast the result to a byte. I still need to check what GetFloorAddress returns when a floor has no row, and whether the value always fits in a byte. A test should remove a floor and assert that the relay command carries that floor's mapped access point number, not a default.